In the theme screen setup, the count of unlocked themes is held in a variable named `temp`, which hides that it is a count and not an index. The name should say what the value means, so the dimming loop is easier to read and to keep correct. Behaviour must not change.

Right now the method hides `txtUnLockThememsg` and reads `GetUnlockedTheme()` into `temp`. It then loops `i` from 0 to 14 and gives each `Themes[i]` SpriteRenderer a full-alpha colour when `i < temp`, or alpha 0.5 otherwise. The comment above the loop already warns that the value is a count and not an index. The name `temp` works against that warning, and that makes an off-by-one slip such as `<=` easy to make later. I am renaming it to `unlockedThemes` so the comparison reads as plain English. I am not adding more comments, because the name carries the meaning where the value is used.

This is a pure rename. The comparison, the bound of 15 and both colour assignments stay the same. The loop still needs at least 15 entries in `Themes`, and that is not touched here. In the same pass I give BonusManager's `temp1` the clearer name `money` for the same reason. No test should show any change: the opaque and dimmed themes should look the same as before for any unlocked count.